The California PERS, STRS and retirement-setup tax-table tests (J47–J49) are still skipped as unfinished, and the Utah income tax (TT15) and Utah retirement (TT16) tables have no tests. Turn the skipped tests on and make them pass, and add full add/copy/inspect/change/delete cycles for the two Utah tables. The tests should also check each form's own refusals: a duplicate effective date, and missing retirement dates. When a window fails to open or the program never settles, the failure should say why, not just report a false assertion.

Today the dated-table helper drives one fixed path. It adds a blank table, adds a copy of it, inspects and changes the copy, then deletes the copy through the form's Delete dialog and the first table through the main window's Delete dialog. It never tests the form's own refusal of a second table under the same effective date. FillAddDialog always sets the sibling list's SelectedIndex to 0 when nothing is copied. That is probably wrong, or it throws, when the list is empty on the first add, so I only select when a copy source is given. I also give it a way to fill the dialog without saving. With that, the cycle can first try the 2031 date again, press Save and Return itself, expect "A Tax Table with this Effective Date already exists", and then refill the same dialog with 2032.

When these tests fail, the failures say nothing useful. Settle asserts only that the stack depth returns to idle. Open asserts NotNull. DeleteIn joins up to four pending messages into its failure text. The real cause is usually an exception thrown by the click, which Command passes to Application.OnThreadException. I'll keep the last such exception text in a shared field and use it as the failure message whenever an expected window is missing. Settle will list the open forms by name and caption, so a stuck modal can be identified. The field is never cleared, so it can hold a stale exception, but it only appears in text after something has already gone wrong.

Some forms show their validation result on the status strip, not in a message box. So Save falls back to "(status) " plus the text read through the form's SSManager getStatusMessage when no message arrives. The TT10 check expects the two "STRS Rate Setup ... date must be entered" lines when the STRS dates are left unpicked.

J49 assumed that Add New on TT10 opens frmAddTT10. It actually opens a blank setup whose lists already hold the stored tables, newest first. The Add dialog appears only from the form's own tsbAdd button. I'll restructure the test along that path. It adds from Add New with the comment typed into qtbTxcarsComment, then inspects and changes the reporting date. It deletes from the form, adds "CA RETIREMENT 2" through tsbAdd, and deletes that one from the main window. It stores PERS and STRS rows that J47 and J48 expect to be absent, so I'll wrap the work in a Try/Finally that deletes those rows through the server calls. Pick no longer needs its form argument.

TT15 reuses frmAddTT06 and frmDeleteTT06. Its form deletes directly and reports "Delete Succeeded!", and the main window asks "Delete 01/01/2031?" with no dialog. So the cycle gets an option that swaps DeleteIn for those message checks. TT16 fits neither pattern: it saves with tsbSave and enters its date and description on the form, so J52 is written out in full. Grid values are set through the bound DataRowView, as a committed edit would set them. The duplicate date must give "A Retirement Table with this Effective Date already exists".

The tests should pin down the stored record text after each change, because the store is what the program really writes. They should pin down the exact refusal messages, the list order in the PERS list, the rows left after each delete, and that no table text of the test remains in the store at the end.